Across the project there are casts that do nothing. Values are cast to the type they already have, or to object, and there is extra float casting in arithmetic. In CheckPoint this clutters the code and hides what is really going on. The aim is to remove these casts without changing any behaviour.

In CheckForSimiliarConnectedGameObjects, the first element of objStruct[classStructNr].gos is fetched with "as GameObject". Later the code indexes gos and reads gos.Length like an array. I need to confirm that gos is declared as a GameObject array. If it is, the "as" is an identity conversion and only adds noise. In the reset loop, each non-null allMissions[r] is cast "as MissionTriggerClass" into a temporary, and ResetMe(false) is then called on that temporary. That is also probably an identity cast, so I still need to check that allMissions is typed as MissionTriggerClass[].

If either array were typed more broadly, "as" could return null and hide a type mismatch. Calling the method directly would then not compile rather than fail quietly, which is acceptable. The existing null check on allMissions[r] already guards the direct call. The same kind of cleanup fits the sibling files: redundant RoundToInt on an int, casts to object or to the AddComponent result type, and float casts on values that are already float. A test should show that checkpoint reset still calls ResetMe(false) on every non-null mission.